The photo tool's folder pickers misbehave. Cancelling the source or destination folder dialog still takes whatever path the dialog holds and replaces the folder already chosen. A source tree that cannot be read crashes the listing instead of telling the user why. A tree that never finishes listing, such as one with symlink loops, gets the "Operacja trwa zbyt długo. Przerwano" message, but the listing keeps running in the background and burns CPU. I want Cancel to leave the current choice alone. A read failure should show a clear error. A stopped listing should actually stop and leave no partial results behind.

Both button handlers call FolderBrowserDialog.ShowDialog() and ignore what it returns, then read SelectedPath. A cancelled dialog therefore overwrites _sourcePath or _destinationPath, and the button text falls back to "Wybierz" whenever the path is empty. The fix is to return early unless the dialog answers OK. The existing test helper answered every dialog with Cancel and still worked only because the result was ignored. So the helper has to take a DialogResult, default to OK, and return the texts of the dialogs it answered, so tests can check what the user was told.

The listing runs listLoop on a task and waits on it with Task.WaitAll for 3000 ms. listLoop checks the token once, at the start. GetFolderImages then recurses with no token at all. After a timeout nothing can stop the recursion, and a directory that links back to itself never ends. An exception inside the task, such as a folder whose name is probably not valid in the file system encoding, comes out of WaitAll as an AggregateException that nobody catches. I will catch it and show the inner message in an error box titled "Błąd". I will also pass the token into GetFolderImages and check it before each subfolder.

I could detect cycles by tracking resolved paths, but a tree that is merely huge is just as slow. Cancellation covers both cases and keeps the existing timeout as the single limit. listLoop currently clears _sourceImagePaths and then fills it, so a stopped run would leave half a list behind. Instead it should build the list locally, throw if cancellation was requested, and only then assign it. I still need to check that the timeout branch really cancels cts.

The tests need a few things. One cancels the source dialog with nothing chosen. It then sets a destination and cancels a second destination dialog, and checks that the button texts stay as they were. Another builds two trees through a small sh helper: one holds a directory named with the byte 352 octal, the other two symlinks to ".". For the first tree the second dialog text should contain "Zdj". For the loop tree the dialogs should be exactly the subfolder question and the too-long message. After a one-second sleep, the process should use under 500 ms of CPU time, which proves the listing stopped. Cleanup goes through rm -rf, since Directory.Delete may not handle these names.